The row-post-paint handler in this grid control is still named dataGridView1_RowPostPaint, the designer's default name. No control here is called dataGridView1, so the name misleads anyone reading the event wiring. The handler should be named after the grid it serves, and painting should behave exactly as it does now.

The control builds a DataGridView called dgv for each group. It tags dgv with group.Name and subscribes dataGridView1_RowPostPaint to RowPostPaint. That handler builds a SolidBrush from the sender grid's RowHeadersDefaultCellStyle.ForeColor and draws in the row header. The name is left over from a designer default, but the grid here is dgv, and the other handlers in this file are probably named with the dgv_ prefix, like dgv_CellEndEdit. I'm renaming the method to dgv_RowPostPaint and updating the single subscription line so the two stay together.

This is a pure rename, so the body, including its use of the sender cast, stays as it is. The data control has its own private handler with the same old name, and it gets renamed to fDataGridView_RowPostPaint to match that grid. Both methods are private, so nothing outside should break. Still, I'll search the project for any remaining reference to dataGridView1_RowPostPaint. No new test is needed: the project should compile, and the row-header painting should look the same as before.